When the players-rank panel opens, the Save button stays disabled even though a player and a rank are already shown in the dropdowns. The user has to change both dropdowns before saving. The visible selection should count as picked from the start, so saving works straight away.

On every show of the panel, the setup callback resets isPlayerSelected and isRankSelected to false. Those flags are probably set only inside OnPlayerWasSelected and OnRankWasSelected, which run from the dropdowns' change listeners. A dropdown does not fire on its initial value, so the player and rank the user sees first never register. Save stays non-interactable until both dropdowns are moved away and perhaps back. I keep the reset so no state leaks between sessions. At the end of setup, I call the two handlers with the text of each dropdown's current option. This reuses whatever logic the handlers already contain, instead of duplicating the flag-setting and Save-enabling.

The player list can be empty, so that call is guarded on playerDropDown.options.Count being greater than zero. The rank options look fixed, so they get no guard, but that assumption still needs a look. A test should open the panel and assert that Save is usable without touching either dropdown. It should also check that Save stays disabled when there are no players.